Casting backwards along a side lane of a curved block gives the wrong reach. When a backward line cast on the left or right lane crosses a turn, the caster works out how far it can go on that block from the lane it was asked for. Backward travel, though, samples the mirrored lane. So on a right turn the cast either stops short of the previous block or runs past it, and obstacles behind the vehicle are found at the wrong place or missed. Backward casts should cover the same lane geometry that positions are read from.

The line cast in BlockTrackCaster walks block by block while remainingDistance is above zero. On each pass it asks the track for the length of the requested lane with GetLaneLength(lane). It then compares startDistance + maxRayLength against that length to decide whether the ray spills into the next or previous block. Forward that is fine. Backward it is not, because GetLanePosition samples the mirrored lane when going backwards. A left-lane query in reverse reads the right spline, and the reverse holds too. The positions come from one spline and the length comes from the other.

On a straight block both side lanes are the same length, so nothing shows. On a turn the inner and outer lanes differ. In a right turn with lanes 2 units either side of the center, travelling backwards on the left lane runs along the inner spline, which is a quarter circle of radius 8. The caster still measures the outer left lane, so its idea of where the block ends does not match the points it samples. The handover to the previous block then lands in the wrong place.

The fix is to measure the lane that is actually sampled. When forward is false and the lane is not Center, I negate the lane to get its mirror. This assumes TrackLane's left and right values are opposites around Center, which the cast to and from int relies on. Center mirrors to itself, so I leave it alone explicitly. Forward casts keep the requested lane. Another option is to mirror the lane once before the loop and pass that everywhere. But the position lookups already do their own mirroring, and that would mirror twice. Mirroring only the length query matches what GetLanePosition does and touches nothing else. A short comment at that spot should explain why the length uses a different lane from the one passed in.

For a test, I want a real BlockTrack with two blocks. That probably works now that BlockTrack compiles into the test build, so the test file's header no longer needs to say it is left out. Block and BlockTrack require each other, so I build a temporary Block resource through DataFolder.Temp holding both components and instantiate it. The private leftSpline and rightSpline fields are not exposed, so I set them through reflection using the existing Spline helper. A small Block helper keeps the fixture readable.

The scene is a turn at the origin whose left lane bends right to x=10 and whose right lane is the inner curve. A straight block sits 40 units behind it, and the turn's InConnection is joined to its OutConnection. A one-unit box on the obstacle layer stands at x=2, z=-25, on the straight's right spline, which is the lane a backward left-lane cast samples.

A backward cast of 40 on the left lane should use 8 times Quarter on the inner curve. It then carries the rest, about 27.4, into the straight, and hits the box's near face 24.5 in. The test asserts exactly one hit, at 8·Quarter + 24.5 to two decimals. With the old length the crossing point shifts and that distance would not come out. I also want the Center lane and forward casts to behave as before, and I should check that nothing else in the caster still reads the unmirrored length.